The CAN gateway module's settings-loading code is cluttered with throwaway temporaries that copy a field only to pass it straight through or assign it straight back. This makes XML loading and binary settings serialization harder to read and review. The code should be simplified to read plainly while loading and saving behave exactly as they do today.

In the XML load path, `ipAddress` is copied into `help` and then passed as the default to `XmlHelper.LoadElementString`. `autoUpload` goes through `help1` and `tmp` before `XmlHelper.LoadElementBool`'s result comes back to the field. In `SerializeSettings`, `bAuto` is declared bare, filled through `tmp`, exchanged with `pLoader.Exchange` under id 76, and when importing it returns to `autoUpload` through `tmp` again. None of these copies does anything, because they are value-type or immutable-string copies that are used once. The DPMS module's `SaveToXml` has the same pattern, so I am tidying it the same way.

I am passing the fields directly as the defaults and initialising `bAuto` from `autoUpload` in one step. I am keeping `bAuto` as a local for the `ref` exchange. If `autoUpload` were a property it could not be passed by `ref`, and a local also leaves the field untouched unless `importing` is true. Order of evaluation and every default value stay the same. A test should round-trip XML and binary settings, with and without the IpAddress and AutoUpload elements, and check that fallback values and the saved values match the current behaviour.